The debug console no longer matches the settings and judging APIs the rest of the game now uses. Elsewhere, settings such as auto-play and voice are read and assigned as plain values, and the judge-effects result is read through the same accessor the normal score submission uses. The console still uses the old call style, so it falls out of step. The autoplay and hidenote commands, and the console's fake score report, should keep behaving as before against the current APIs.

Today the console's autoplay command flips auto-play by calling `SystemSettings.IsAutoPlay()` as a getter and passing the negated value back into the same method as a setter. It then saves and logs "autoplay=" with the value. The hidenote command does the same with `IsVoiceEnabled`. The console's fake music-play report fills `score.accuracy` from `NoteProcessor.GetInstance().JudgeEffects().GetAccuracy()`. Other code is moving `SystemSettings` members such as `HardwareAudioLatency` and `GraphicLevel` to property access. The normal score submission path now reads `JudgeEffects().GetScore()` for the same accuracy field. The console has to follow both moves or it stops matching the rest of the code.

The fix here is mechanical. Each toggle becomes a read-negate-assign on the property, and the log reads the property directly. The `Save()` call and the log text stay as they are. I could keep a method-style wrapper just for the console, but that leaves two ways to reach one setting, so I'd rather match what every other caller does. For accuracy, I point the console at the same judge-effects accessor the real submission path uses, so the two reports agree.

The band comment next to the accuracy assignment treats the value as a fraction, with 1.0 as best, 0.95 giving 2 and 0.9 giving 3. I still need to confirm that `GetScore()` returns that fraction and not a raw point total; otherwise every report lands in band 5. A test should pin three things. Running autoplay twice should return the setting to its start, and each run should log the new value. The saved settings should reflect the toggle. A known judge result should map to the expected band, for example 0.9 to 3.